Several behaviours in the enum member table are wrong. A member constructed with enabled false still comes out enabled, because the default state silently overwrites it. Handlers of the display-name-method change event see the old delegate instead of the new one. Replacing a member through the table's indexer leaves enum parameters bound to the old member, so disabling the new member has no effect on them. Adding a member for a key that has no entry yet, through the dictionary interface, throws. Each of these should behave as expected so that parameters track their current members.

In the EnumMemberInfo constructor I set _DisableGroup.Disabled from enabled, then assign DefaultEnableState. That setter goes through Enabled, as the existing comments say, so the final state always equals defaultEnabled and the enabled argument is lost. I want the current state to follow enabled and defaultEnabled to be stored only for the next preset. I will write m_defaultEnableState directly rather than reordering the two lines, because the property setter's side effect on the live state is exactly what I am trying to avoid. The disable group still has to be created first, since its state is set right after.

The DisplayNameGetMethod setter raises OnDisplayNameGetMethodChanged before it stores the delegate, so any handler that reads the property gets the stale one. I will store the value inside the inequality check and then raise the event. Assigning the same delegate again still does nothing.

The table's typed indexer writes to InnerHashtable. That bypasses DictionaryBase's OnSet and OnSetComplete hooks, and OnSetComplete is where each EnumParameter is unbound from the old member and bound to the new one. So the comment above the indexer describes behaviour that does not happen. Routing the write through the IDictionary indexer makes the hooks run. Once the hooks run, a new key matters: DictionaryBase passes a null oldValue then, and OnSetComplete casts it and calls UnbindParameter on it, which throws a NullReferenceException. That path is reachable both through the indexer and through the dictionary interface directly. I will skip the unbind when infoOld is null and still bind the new member.

Tests should check that a member built with enabled false reports Enabled as false. They should also replace Normal through the indexer, disable the replacement, and expect setting the parameter to Normal to throw InstrumentException, which proves the parameter is bound to the new member. Finally, they should insert Peak, which had no entry, through the IDictionary indexer, set the parameter to Peak, and check that it displays the new name. A check that a display-name handler sees the new delegate would also be useful.